On the server, the tax invoice register and the VAT registration limit screen still fail. Any call to these services throws "not implemented". So today a user cannot start a new portion of a register with empty tables. Deleting a portion does not renumber the ones left. The portions of a period cannot be listed in order, and their line counts cannot be read. The firm's VAT registration limit cannot be read or saved either. These calls need to work against the database as the client screens expect, so that registers with several portions and the limit register can be used again.

Most of the register members in this class are still stubs that throw NotImplementedException. One portion lookup already works: GetCardcodeByPeriodAndNaklType_LastPortion. It appends the shared Registers query fragment, binds org, type, date and rst, and orders by COALESCE(M.HNP, 1) and then CARDCODE, both descending. Its siblings all still throw. These are the full portion lists (ascending, descending, and a dictionary with HNP), the plain card lookup, table clearing, HNP renumbering, the row count, and the VAT limit get, set and fill. The client's portion handling and the limit register call exactly these, so they break at the first call.

The portion lookups should all go through the same Registers fragment and the same ordering as the last-portion query. Otherwise the methods could disagree about which cards belong to a register. I'll add one private helper that fills a DataTable with CARDCODE and COALESCE(HNP, 1), ordered ASC or DESC, and returns a Dictionary from card to portion. The ascending list, the descending list and the dictionary variant all read from it. The view relies on order: it counts earlier portions from the end of the descending list. So the dictionary's enumeration has to follow insertion order. It does in practice when nothing is removed, and the helper only adds. GetCardcodeByPeriodAndNaklType delegates to the last-portion method, because the card an import fills is the last portion. Its p6 flag has no meaning I can tie to the data, so it goes unused.

ClearFJ1201501_TAB picks the table by its argument. A value of 1 means FJ1201501_TAB1, the outgoing table, and anything else means TAB2. It deletes only the rows of the given CARDCODE. UpdateHNPByCardCode sets HNP on FJ1201501_MAIN for one card; the caller does the renumbering loop. GetRowsRNNCnt counts TAB2 for incoming move types and TAB1 otherwise. NaklMoveType has several members that read as incoming (Incoming, Incom, IN). Their distinction is unclear, so I treat all three as incoming.

For the limit, a firm with no NDSREGLIMIT row must read as a fresh NdsRegLimit with every sum at 0. Each column may be null, so null sums read as 0 and a null MODDATE reads as DateTime.MinValue. Saving replaces the firm's row by deleting it and then inserting, both on one connection, so saving twice never leaves two rows. The tax office's reported limit has no table to read from, so that part stays empty. NdsRegLimitFillData would recompute sums from the invoices. Nothing defines which lines count, so I make it a no-op rather than guess; throwing would break the screen, which calls it before reading.

HNP null counts as portion 1 everywhere, and equal HNPs fall back to CARDCODE order. This keeps the lists stable before the first renumbering. The cards shown are those the Registers fragment selects. That fragment probably excludes deleted cards, and the renumber-after-delete flow depends on it, which still needs a look.

Tests should seed two portions, one of them deleted, plus a third card with HNP 3. Clearing one card's tables must leave another card's lines in place. Renumbering through the ascending dictionary must give the remaining cards 1 and 2 in order. The descending list must then put the later card first, and the last-portion lookup must return that card. For the limit, a missing row should read all zeros. Saving twice should then read back the second CustomsSum, together with the derived TotalNNSum the screen shows.